When a level is completed with no kills or no shots fired, the level-complete screen's accuracy calculation divides by zero. An example is a multiplayer win without firing. The screen should show an accuracy of 0% in that case instead of failing.

Right now acuracyy is computed as (TotalEnemies + 8) * 100 divided by killCount * shootCount, using integer arithmetic, and then clamped to 0..100. If either killCount or shootCount is zero, the denominator is zero. That is an integer division by zero, so the clamp never gets a value. Accuracy_txt is then probably never set, and StarsAliign, which depends on accuracy for the third star, may not run. A win with zero shots is a real case, for example a multiplayer win.

The fix is to check the product before dividing and use 0 when it is zero. I'm not changing the formula itself, and I'm not clamping the denominator to at least 1, because that would give a misleading nonzero percentage. With accuracy at 0, the third star should not be awarded, though that still needs a look in StarsAliign. The code comment should say that no kills or no shots means 0. The screen test should drive a result with zero shots and assert that Accuracy_txt reads "0%". The other checks on that test should stay the same.